When the loader fails on bad arguments, such as a missing server, the error message should also be saved to the exception log in the program's own folder whenever that folder can be written to. Today the check that decides this does not actually confirm write access, so the decision can be wrong.

The folder check in the library calls Directory.GetAccessControl on FolderPath and returns true if no UnauthorizedAccessException is thrown. As its own comment admits, that only proves the ACL can be read. It is a best-effort hint, not evidence that a file can be created. A folder whose ACL is readable but which refuses writes would still pass, and writing the log there would later fail. I want to replace that hint with a real probe: create a randomly named file in the folder with FileOptions.DeleteOnClose and dispose it at once. If that succeeds, the folder is writable and nothing is left behind. The random name from Path.GetRandomFileName avoids collisions with existing files. The catch for UnauthorizedAccessException stays as it is. Whether other failures, such as IOException from a read-only share, reach the callers still needs a look.

The test should pin down the behaviour a user sees. In the test that runs the loader with the Server argument skipped, I delete TALLETOExceptionLog.txt from AppDomain.CurrentDomain.BaseDirectory before the run. After the run, I assert that the file contains "Server cannot be empty". The test output folder is writable, so the message must land there. Deleting the file first makes sure the assertion checks this run and not text left over from an earlier one.